The Decal.Interop.Net assembly exposes only the concrete COM classes (MessageRootClass, NetServiceClass, WebRequestClass). It lacks the usual coclass interfaces that let callers write `new NetService()`, `new WebRequest()` or `new MessageRoot()` and type variables against them. A web request's Begin and End notifications also cannot be subscribed to as ordinary .NET events. The assembly should take the standard interop shape, matching the other Decal interop assemblies, so that plugin code can create these objects and handle web request events with normal C# event syntax.

Right now each coclass in this namespace is declared with ClassInterface 0 (None), so it exposes only the interfaces it lists, and its members are extern calls into COM. What is missing is the interface layer C# expects in front of a coclass. That layer is an interface carrying the same GUID as the default COM interface and a CoClass attribute pointing at the concrete class, which makes `new NetService()` compile down to creating NetServiceClass. WebRequestClass also has no way to surface the IWebRequestEvents connection point as .NET events.

I'll add MessageRoot, NetService and WebRequest as empty ComImport interfaces deriving from IMessageIterator, INetService and IWebRequest respectively. Each takes the GUID of its base interface, so a cast issues a QueryInterface the object already answers. For events, I'll declare a ComVisible(false) IWebRequestEvents_Event interface with Begin and End. Its ComEventInterface attribute names IWebRequestEvents as the source and IWebRequestEvents_EventProvider as the provider. WebRequest inherits both, and WebRequestClass gets extern Begin and End events, so the runtime routes subscriptions through the provider. I could instead leave callers to construct the provider and call add_Begin by hand, but that breaks the pattern the other Decal interop assemblies follow and is clumsy for plugin authors.

This depends on pieces I still need to check. The delegate types IWebRequestEvents_BeginEventHandler and IWebRequestEvents_EndEventHandler must exist. IWebRequestEvents_EventProvider must exist and must implement IWebRequestEvents_Event, forwarding each event to its add_/remove_ method. The Input and SpellFilter providers are getting explicit event forwarders and a finalizer that unadvises every sink, so this provider should get the same treatment. The class declarations probably also need to list the new interfaces, as SpellClass lists Spell. I also need to confirm the GUIDs match the real INetService and IMessageIterator.

A test should check that typeof(NetService), typeof(WebRequest) and typeof(MessageRoot) carry CoClass attributes pointing at the right classes, and that their GUIDs equal those of their base interfaces. It should also create a WebRequest, subscribe and unsubscribe Begin and End, and check that the provider advises and then unadvises the connection point without throwing.